The base-layer source files carry a long block of using directives that nothing in them needs, such as TIMSS.CommunicationLayer, TIMSS.DataObjects and several Milerel.API.Core sub-namespaces. This noise hides the real dependencies and ties the files to namespaces they don't use. Keep only the imports each file actually relies on.

This file imports TIMSS.CommunicationLayer and TIMSS.DataObjects, plus the Milerel.API.Core sub-namespaces XMLInfo, Search, AppServices, Extensions, AttributeExtensions, AttributeParsing and CacheData. As far as I can tell, the class needs only TIMSS, TIMSS.Common, TIMSS.SqlObjects, Milerel.API, Milerel.API.Core, Core.Validation and the Generated namespaces. The same stale header is copied into sibling files, so I am cleaning them together rather than one at a time. Dropping a using never changes behaviour unless a type name or extension method resolves differently. One case needs care: if a removed namespace held a type with the same simple name as one in a kept namespace, the compiler could now bind to the other type, or the name could fail to resolve. In one sibling, User needs a using alias to stay unambiguous.

The real test is that the project still compiles with no new ambiguity errors. A runtime smoke test is also worth having. It should start the initializer, resolve the lookup service, create a collection item through Global, and run a search. That pins down that the base layer still wires up exactly as before.